Several test classes each set up the loopback time server themselves. They start it, point UNBIASED_TIME_URL at it, and then clear the variable and stop the server when done. The offline-earnings tests keep their own private copy of this, and the unbiased-time test writes it out inline. A new cloud-save test needs the same setup. I want one shared way to run a test body against the time server, so the setup and cleanup stay the same everywhere.

In this test class a private static helper, withTimeServer, calls TimeServer.Start() and sets UNBIASED_TIME_URL to the server's Url. It then runs the body and, in a finally block, clears the variable and stops the server. Three tests use it: offline earnings after an hour, short time away, and the time zone change. Another test class has the same try/finally written out by hand around its unbiased-time test. I am about to add a cloud-save test there that needs the server too, which would make a third copy.

I'll move the helper onto the shared TestGame class as a public WithTimeServer, with the same behaviour. That way there is a single place that owns the environment variable and the server's lifetime. The type becomes TimeServerStub.TimeServer, so the qualified name matters at the new location. I'll delete the private copy here and point the three tests at TestGame.WithTimeServer. Their bodies stay as they are, including the time zone test's own try block inside the lambda. The inline version in the other class gets the same treatment. The cleanup in finally still has to run when an assertion throws, otherwise a leftover URL could leak into later tests. The tests themselves are what check this: they should behave exactly as they did before.